The reroll abilities' cast coroutines, and similar ones across the ability code, store a value in a local that is used only once on the next line. This adds noise for readers. Simplify these spots so the code reads directly, keeping behaviour and effect ordering exactly as they are now.

In both cast coroutines here, the code calls CastParseEffect with the target dice's effect root and a callback that calls RetossDice on the captured index and then refreshes the site UI. It converts that with ToYieldInstruction, assigns the result to a local yieldInstruction, and yields the local on the next line. After that it yields animateCast. The local serves no purpose, so I can yield the expression directly. Ordering stays the same: the effect is still awaited before animateCast is yielded. The index captured before the effect still drives the reroll, so the callback body does not change.

The same pattern appears in the other reroll and max/min point abilities, and I apply the same fix there. I also inline similar single-use locals in CreateActiveAbility and in the Evaluation.Point assignment from Min. This is a pure refactor, so a test only needs to confirm that the reroll still hits the indexed dice and that the UI refreshes before the cast animation.